The Equals overrides on the DatabaseSchema record classes name the cast argument obj2 or temp. Neither name says what the variable holds, and the naming differs from class to class. They should all name it the same way, as the record being compared against. Equality behaviour must stay exactly as it is.

In ST_NetworkSNMPGenMesNodes.Equals, the argument is cast with `as` to ST_NetworkSNMPGenMesNodes and stored in obj2. The method returns false when the cast yields null. Otherwise it compares Id, Caption, Device, DataLabel, QueriedFrom and StatusUpdateDelay through Object.Equals. The name obj2 reads like a second argument, not "the other record". The sibling classes use obj2 or temp for the same variable. I am renaming it to other here and in ST_NetworkSNMPSysINodes, Sec_UsersInGroup, Sec_RolesInGroup, SW_ServiceWindow, Sec_Users, GaugeTypes and Esc_Rule, so that every Equals in this family reads alike.

This is a rename only. The `as` cast, the null check, the set of fields compared, and the existing comments about boxing and null StatusUpdateDelay all stay as they are. Nothing outside each method refers to the local, so no callers change. Existing equality tests should pass unchanged. A useful one checks that two instances with identical fields are equal, including when both StatusUpdateDelay values are null, that any single differing field makes them unequal, and that null or another type gives false.